The shared helper code that this dialog and many other windows lean on is hard to follow. Clipboard copying sits under a class about link validation. Reporting a parse problem to the network and clamping a link position into range share one unclear name on a text-validation class. The paste filters use names that do not say what they accept. I want these helpers grouped and named by what they do, with call sites updated across the project and behaviour unchanged, so people can read and maintain the editors without guessing.

Right now this window calls `TextValidator.eso` for two unrelated jobs. With a network and three strings it records a parse problem, both when headers are missing and in the failure branch after parsing. With a number and two bounds it clamps `fromPos` and `toPos` into the range 0 to `Length - 0.05` of the relevant link. Copying the result text goes through `LinkValidator.buw`, and the paste handler filters with `TextValidator.esr`. Other windows do the same work through names like `TryCopyToClipboard`, `IsValidNumber`, `IsValid` and `ReportIssue`, so one purpose goes by several names and one name covers several purposes.

I'll split these by purpose. The diagnostic overload moves to `DiagnosticReporter.eso`. Clamping becomes `AppUtilities.Clamp`. Clipboard writes go to `ClipboardHelper.TrySetClipboardText`. The numeric paste check becomes `AppUtilities.IsDigitText`, and the letter check elsewhere becomes `IsLetterText`. I could just add aliases beside the old classes, but that keeps the confusing overload alive and leaves two ways to do each thing. Moving every call site means that once the old members are gone, the compiler flags anything I missed in files I haven't touched yet.

This has to be a pure move. The 0.05 margin and the lower bound of 0 on both positions must stay. If a link is shorter than 0.05 the upper bound goes negative, and `Clamp` should resolve that exactly the way the old code did. I still need to check which bound wins. The copy handler must still show the info message only when the text is non-blank and the copy fails. Tests should cover clamping below zero, above the limit, inside the range, and the inverted-bounds case. They should also check that `IsDigitText` accepts and rejects the same inputs as the old filter, including empty strings, and that `TrySetClipboardText` returns false when the clipboard can't be set.